The crown-chase game code is hard to read and maintain because of misspelled and meaningless names. Examples include `currentList2` for the ranking list, `BurnPoint` and `Ridiu` for the spawn centre and radius, and coroutines called `DealyAppear` and `DealtFiy`. Throwaway locals such as `heihei`, `dd`, `ssa` and `ator` add to the problem. Some locals do nothing and some arithmetic is needlessly convoluted. I want these names to say what they hold and the clutter gone, with gameplay behaving exactly as it does today. That covers spawning, hat handoff, scoring, ranking, the coin animation and the gold update.

The `RandomPlayer` script spawns `PlayerNum` characters in a ring around a fixed point and picks a random hat holder. It drives the roll-up UI that announces who has the crown, counts down `AllGameTime`, and then ranks everyone by `ExitHatTime`. It flies a coin to the gold counter and sends the new gold total to the server. All of that works. The trouble is that the names hide it. `currentList2` is really the list that gets sorted for ranking. `BurnPoint` and `Ridiu` are the spawn origin and radius. `Acutally` holds whole seconds left, `ssa` the new gold total, and `heihei` the image an item is placed after. In `DealtFiy` the local `go` even shadows the public `go` field, which makes it easy to misread which object is the parent canvas.

My plan is a rename-only cleanup, not a restructuring. The file's logic is tangled: magic child indices, `Find("Canvas")`, and the hard-coded `8` in the score loop. Tidying those would be worth doing, but each change risks behaviour, and the point here is that nothing should change. So I rename: `rankList`, `SpawnPoint`, `Radius`, `SettingSpawnPos`, `DelayAppear`, `DealtFly`, `DealtFlyText`, `lastIndex`/`last`, `sceneIndex`, `second`, `total`, `coin`, `canvas`, `hatMove`, `animator` and `attribute`. I leave every public member alone: `initRank`, `RandomDis`, `Hatplayer`, `currentList`, `Speed_normal` and the rest. Other scripts reach into `RandomPlayer._instance` through those members, and the inspector binds to them.

A few simplifications are safe. `ExitHatTime * 1 / (0.4f)` becomes `ExitHatTime / 0.4f`, since multiplying a float by 1 changes nothing before the floor. I remove `dd` and use `Hatplayer` directly. `SelectPlayer` goes away in favour of assigning the `Random.Range` result straight to `Hatplayer`. The unused `da` in the spawn routine also goes. Inlining `ss` and `fly` into `SetDestination` keeps exactly one `Random.Range` call in the same position relative to the other random draws. `SetBool` doesn't consume randomness, so the random sequence and the chosen pots are unaffected. `RandomDis` returns the vector directly instead of through `pos`.

Renaming carries a few risks I need to check. The renamed fields are private, and from their declarations none carries `SerializeField`, so renaming shouldn't drop inspector data. The coroutines are started with `StartCoroutine(method())`, not by string. Still, I'll search the project for the old names as strings, including animation events and `Invoke`, to make sure nothing binds to `DealyAppear`, `DealtFiy` or `DealtFiytxt` by name.

The same kind of cleanup goes into the scripts that work with this one, so the vocabulary matches. In `PlayerAttriBute`, `A` becomes `holder`, `atr` becomes `holderAttribute`, `fgg` becomes `people`, `go1` becomes `hat` and `fly` becomes `fleePoint`. In `HatFollowTarget`, the `SmoothDamp` ref `ve` becomes `velocity`. In `Coinfly2`, `v` becomes `target`. Those are private fields or locals too, so the same serialization reasoning applies.

For verification, a manual play-through should look identical. The ring layout and facing at spawn must match, and the roll-up must announce the correct name and sprite. Every rank row's score must stay `floor(ExitHatTime / 0.4)`. The "(你)" marker must land on the right row, and the coin must fly and land. Finally, the gold posted to `game.playerHandler.update` must equal the old text plus the score. If I add an edit-mode test, it should pin `RandomDis` to a point at distance 2 from the target on the horizontal plane at the target's height. It should also check that spawn positions sit at distance `Radius` from `SpawnPoint`.